The album management page breaks when an editor submits the "add" form without choosing a singer: instead of pointing them back to the singer dropdown, the request fails. Editing an album should also leave its SpecialID unchanged, since the album's published page is stored under that number. The album tests should cover both: submitting an empty add form must return the page with focus on the singer dropdown, and an edit must keep the album's SpecialID while updating its name and page.

Today the add and edit handlers call int.Parse on ddlSinger.SelectedValue before checking whether SingerID has a value. When no singer is selected the value is empty, so the parse throws and the ddlSinger.Focus() branch is never reached. The code-behind fix guards the parse so the existing HasValue check can do its job. On the test side, I want the add test to first post the add page with only Button2 pressed and assert that the response contains WebForm_AutoFocus('ddlSinger'). That is the client script ASP.NET emits for Focus(), so it shows that the validation path ran, not an error page.

For edit, the test already checks the name, ShowNum, CreateDate and the generated HTML under Artist/Album/4/. It never checks that SpecialID survives the edit. I'll read the SpecialID through the DAL before the edit and compare it afterwards.

One subtlety is that NewSpecial seeds SpecialID from Common.Utils.GenCode("Special", "SpecialID"). That is probably the same next value a handler would produce if it called GenCode again. If so, a handler that regenerated the id would land on the same number and the new assertion would pass anyway. Adding 1000 to the seeded id moves it away from that value, so an accidental reassignment would show up as a mismatch. I prefer this to mocking GenCode, because the tests drive the real page over HTTP.